The ABI projection for INextCharacterPredictionGeneratorStatics declares an AbiToProjectionVftablePtr but never populates it. The CCW vtable that should expose IsSupported to native callers is therefore missing. The Methods helper class also has no way to report the interface's IID. Both are needed so that the statics interface can be handed to and consumed by native WinRT code, matching the other interfaces in this namespace.

Right now the internal interface INextCharacterPredictionGeneratorStatics declares a static readonly AbiToProjectionVftablePtr, and the Methods class forwards to it. Nothing ever assigns the field, so it stays at its default. The UnmanagedCallersOnly entry point Do_Abi_IsSupported_0 exists but is never wired into any table. A native caller going through this vtable would find nothing at the slot for IsSupported. I'm giving the interface a static constructor, the same way the sibling interfaces (INextCharacterPredictionGenerator, its Factory, ITextSuggestionCandidate2, ITextSuggestionGeneratorFactory) are being handled. Using a static constructor rather than a field initializer lets me allocate, copy and patch in one place.

The constructor does three things. First, it allocates vtable memory through ComWrappersSupport.AllocateVtableMemory, sized as IInspectable.Vftbl plus one pointer. Second, it copies in IInspectable's AbiToProjectionVftable. Third, it stores &Do_Abi_IsSupported_0 at index 6, the first slot after the six IInspectable entries. The function-pointer type must match the entry point's signature exactly: IntPtr, IntPtr, byte*, returning int. I'm also adding an IID property on INextCharacterPredictionGeneratorStaticsMethods with GUID B592AB99-217D-5BA2-8802-0E64AE0A4C06. It should agree with any Guid attribute on the interface, which I still need to check. A test should confirm that the pointer is non-zero, that slot 6 resolves to the IsSupported thunk, and that the IID matches.